Several click handlers that open a web page through the shell store the started process in a local named proc that is never read, and other handlers in the shell window code do the same. The topmost menu handler casts IsChecked to bool under a comment warning it could be null, which misleads readers. I want these leftovers gone so the handlers are plainly fire-and-forget, the comment is accurate, and the build stops reporting unused-value noise. Behaviour must stay the same.

Every link and download handler in this file builds a ProcessStartInfo with UseShellExecute set to true and then assigns the result of Process.Start to a local proc. Nothing reads proc. The handler just hands the URL to the shell and returns. That dead local invites analyzer warnings about unused values and suggests someone meant to track or dispose the process. I drop the assignment and call Process.Start as a statement. The same pattern exists in the other handler file, including the hyperlink handler that uses e.Uri.AbsoluteUri, so I clean it up there too to keep both consistent. I keep the returned Process object unused rather than wrapping it in a using, because disposing it immediately would be a behaviour change I don't need.

The Topmost handler checks that menuItem is not null and is named miTopmost, then assigns (bool)menuItem.IsChecked. The comment says the cast only works if IsChecked is never null. This menu item's IsChecked is probably a plain bool rather than a nullable one, so the cast does nothing and the warning is misplaced. I assign IsChecked directly and shorten the comment to what still matters: the name check keeps other menu items from changing Topmost. If IsChecked were nullable, the direct assignment would fail to compile, so the build itself confirms the assumption.

None of this changes runtime behaviour. A test would be thin: toggling miTopmost should still flip Topmost, and other checkable items should leave it alone. A clean build without the unused-value warnings is the main check.